The order statistics class has two public counters whose names are misspelled as "Notificatin" instead of "Notification". The per-period counter and the running total are both affected. The typo shows up wherever these counters are read or incremented, and it makes the fields harder to find by search. It also reads as a mistake next to the correctly spelled counters around them. The fields should carry the correct spelling. The string the statistics print for logging should stay exactly as it is.

The statistics class keeps per-period counters: SubmitNum, CancelNum, UpdateNum, FillNum and FailedNum, plus one misspelled as NotificatinNum. It keeps matching Total* counters, including TotalNotificatinNum. The reset method zeroes the per-period notification counter along with the other per-period ones. ToString formats both the notification counter and its total under the "N:" and "TN:" labels. Nothing here is a logic bug. It is a spelling mistake in two public field names. The fix is to rename them to NotificationNum and TotalNotificationNum, and to update the reset method and both format calls to use the new names. The format strings themselves stay unchanged, so the logged output is identical.

Because these are public fields, every reference outside the class has to change with them, or the build breaks. The place that handles an incoming order ID increments both counters through DofiOrderManager.Statistic, so it needs the new names. I'll search the whole solution for "Notificatin" to catch any other readers, such as display or serialization code, that probably need the same update. I'm choosing a plain rename over keeping an alias or obsolete field. A duplicate field could drift out of sync with the real one, and the compiler will flag every use I miss. A test only needs to confirm that ToString output is unchanged for given counter values, and that the reset method still zeroes NotificationNum while leaving TotalNotificationNum alone.